The shared SelectionState enum in the common entities now names its members NotSelected, Selected and PartiallySelected. The Android tri-state check box control still refers to the older names for "not selected" and "partly selected", so it no longer builds against the common library. Please bring the control in line with the shared names. Its visible behaviour must stay exactly as it is: the same drawable and checked flag for each state, the same click cycle, and the same two-state fallback when no third-state drawable is set. The control is used in synchronisation selection screens.

The control holds a SelectionState and maps it to what the user sees. When the state is set, the unselected state gets the original background and is unchecked. The selected state gets the original background and is checked. The indeterminate state gets thirdStateDrawable and is also checked. In OnCheckedChanged, a thirdStateDrawable of 0 makes the box a plain two-state check box. Otherwise a Selected box moves to unselected, restores OriginalBackground and sets Checked = false. That assignment re-enters the handler and raises ValueChanged a second time, and I leave that as it is. An indeterminate box moves to Selected. The initialisation path falls back to unselected in its else branch. All of this refers to Unselected and Indeterminate, which the shared enum no longer has.

I could put the old names back on the enum as aliases. That would keep two words for the same state across the codebase, and the common entities are clearly moving to one set of names; the SyncMode members are being renamed in the same way in the views. So I only switch every reference here to NotSelected and PartiallySelected. No branch, drawable or Checked value changes, so each case and comparison must keep exactly the logic it has now.

Other users of SelectionState in the project probably need the same renaming, and I still need to find them. If these values are saved or sent as integers, I also need to confirm that the members kept their numeric order, or stored selections would be read back as the wrong state. A test should check three things. The set-state mapping for all three states should give the same drawable and checked flag as before. A click should move PartiallySelected to Selected and Selected to NotSelected. With no third-state drawable, the checked flag alone should map to Selected or NotSelected.